When a user finishes drawing a line, the last few points often never reach peers, so remote copies of the stroke end short. Finishing a line should deliver every remaining point, so that peers see the same complete stroke as the person drawing it.

At finish time this method builds an item for `m_paintingService.LineNumber` and passes it to `m_itemManager.FinishItem`. As the existing comment says, `FinishItem` is empty, so nothing goes to peers from this path. Point data probably reaches peers in batches of ten elsewhere in this class while the line is being drawn. If so, any tail shorter than ten is never fetched. I want to confirm that batching code before relying on the modulo.

Rather than filling in `FinishItem`, I'll keep the existing fetch path. I take `LineSize % 10`, and if it is greater than zero, I build one more item for the same line number. I fill it with `"pos" + i` entries from `GetLinePoint(i)` for the trailing indices, using absolute indices, and send it with `m_itemManager.FetchItem`. This happens before the finish item. A line whose length is an exact multiple of ten sends nothing extra. A line shorter than ten sends all of its points here. A test should draw a line of, say, 23 points and check that peers receive indices 20–22 exactly once. It should also check that a 20-point line causes no extra fetch.